In BarcodeNameTotal mode, opening the edit screen fails when the collected data includes records made outside any document, since those events have no document row. Also, under Mono, closing the edit form is blocked by quantity, barcode and price validation running on fields of a tab that is not shown. The edit screen should open and close normally in both cases.

When the mode is BarcodeNameTotal, the code filters tmpEventDataList with a predicate that reads x.DocumentRow.Nomenclature. An event inserted with no document, such as one from InsertEvent(null, ...), has a null DocumentRow, so the predicate throws before any view is built. The views group by document row, so such events cannot go into them anyway. The smallest correct fix is to drop them in the same filter by checking DocumentRow for null before looking at Nomenclature. I don't want to special-case them further down, because every view after this point assumes a document row. With only such events, the grid source should end up empty, not throw.

The second problem is Mono's behaviour on close. It validates every field on the form, including the quantity, barcode and price textboxes on the hidden tab. Their empty or stale text fails parsing, the handlers probably set e.Cancel, and the form refuses to close. I'll return early from quantityTextBox_Validating, barcodeTextBox_Validating and priceTextBox_Validating when the sender isn't Visible. That keeps validation on the tab the user is actually editing and avoids touching the close logic itself. A test should insert an event with no document, switch to BarcodeNameTotal, open EditForm, assert that _gridDataSource is empty, press OK, and wait until the form is no longer visible.